When the saved region is an empty string (for example, settings saved with no region chosen), the area list comes up with no region selected. It should fall back to Tokyo (JP13), as it does when nothing is saved. A blank region should not leave the selection empty.

Right now the area id comes from Settings.AreaId with a null-coalescing fallback to "JP13". That only covers null. When settings were saved with no region, AreaId can hold an empty string. The `??` passes that through, the FirstOrDefault lookup over _stationMap.Keys matches no area, and SelectedArea ends up null. I will treat null and empty the same by reading the setting and then replacing it with "JP13" whenever string.IsNullOrEmpty is true. I'm not using IsNullOrWhiteSpace because I have no reason to think whitespace ids are ever saved.

The existing caveat stays as it is. JP13 only takes effect if the XML actually contains an area with that id; otherwise SelectedArea is still null. The comment needs to mention the empty-id case. A test should start the app with settings whose AreaId is "" and check that the area with id JP13 is selected, just as it is with a null AreaId.